The GdtaSale tests open their own Sqlite connection to read the database behind a DSN, duplicating plumbing that belongs with the shared test installation helpers. Reading rows from an installation's database should live in one shared place so every test suite queries the same way.

Today the Sql helper in GdtaSaleTests resolves the DSN's AccessDBQ path through GFile.Resolve, then opens a SqliteConnection on it itself. It binds each value as @p0, @p1 and so on, and loads the reader into a DataTable. That pulls Mono.Data.Sqlite into this test file. Other suites are being moved onto Installation's shared helpers, such as MonoStartInfo and Tool, so this one should too. I will hand the resolved path, the statement text and the values to an Installation.Query helper and return its DataTable. The helper probably takes over the connection, parameter and load logic unchanged, and that still needs a look. Then the Mono.Data.Sqlite import can go from this file.

I keep the DSN lookup and path resolution here, because Installation shouldn't need to know about GDsn. The parameter naming must stay exactly @p0, @p1, ..., or existing statements in ClientRow and the other callers break. The connection must still close after each query. A test should pin down that a parameterised select through the helper returns the same rows as before, and that running with no values works.